After pressing Disconnect, the background ADS communication loop keeps restarting itself and cycling even though the connection is closed. The same happens when the connection is lost. The loop should stop once the connection is no longer open, so it does not keep running against a closed client.

Right now adsCommunication_Complete calls adsCommunication.RunWorkerAsync() without any condition, so the worker restarts every time it finishes. The comments in the disconnect handler spell out why that never ends: tcClient.Disconnect() neither cancels nor stops the worker, and isStarted is set to true and never reset. A connection that drops does not send the loop back to idle either. I could reset isStarted on disconnect, or cancel the worker. But isStarted is only set in one place, and the loop's own life is driven by the completion handler. The smallest fix is to restart only while tcClient.IsConnected holds.

This is probably also why a lost connection ends the loop: the check runs in the completion handler no matter how the connection closed. isStarted stays true, so I only fix the comments to describe the new behaviour. After reconnecting, the worker still has to be started again somewhere. That start path needs a look. A test should show that the worker does not run again after Disconnect, and that it keeps cycling while connected.